Printer discovery on a workstation's networks does not sweep the range around the printers it already knows about. getPrinterAddresses returns the bare printer IPs, so discovery has no range to ping. Each known printer's address should give discovery its /24 neighbourhood, so nearby printers are found too.

Right now getPrinterAddresses parses printer.ipAddress with NetworkAddress.Parse and adds the result as is, for every printer whose networkID matches one of the given network ids. The doc comment says only that these are the addresses of the printers in the given networks. A parsed address probably carries no usable subnet, so the range works out to little more than the printer itself. I want each IP to come with a 255.255.255.0 mask. I'll build a fresh NetworkAddress, walk the IPs from the parse, and add each one through addIPAndSubnet with a new IPAndSubnet. That keeps the return type the same for callers. I'd rather do this than widen ranges later in discovery, because this method is where the printer-based entries are made.

The check that getIPs() is not empty still guards the add. An unparsable or empty ipAddress therefore still yields nothing. A string that holds several IPs gives one entry with several /24s. I'll update the summary to say so. A test should pin down a loopback printer, such as 127.0.0.1 in the workstation's network, coming back with the /24 mask.